The case-file child index is reached through a different method name from each entity class for the same lookups. Escalation factors call GetEscalationFactorRegister and GetEscalationFactorGroupMembers, threats call GetEquivalencyLists and GetEquivalents, controls and actions use other names again. The setters here also call a long-qualified assertion helper. All of this should use one shared vocabulary, so the grouping code reads alike everywhere and is easier to maintain.

In this file the escalation factor builds its key-to-members dictionary with caseFile.ChildIndex.GetEscalationFactorRegister(typeof(EscalationFactor)). It finds its own group with GetEscalationFactorGroupMembers(this), and it returns an empty array when it is not part of a case file tree. Threats, controls and actions make the same two queries under their own names, such as GetEquivalencyLists, GetUniqueFamilyMembers, GetEntitiesByType and GetActionGroup. So the index exposes many aliases for two operations. My plan is to use a single pair everywhere: GetKeyIndex(Type) for the dictionary keyed by string and GetSameKeyEntities(entity) for the entity's own group. These are one-to-one renames at the call sites. The guard for entities outside the tree and the loop over the dictionary keys stay as they are.

I also replace the Tordaza.AssertUtil.DataPropertySetter calls in the Category and Type setters with AssertSetAllowed(this.GetType(), value). That helper probably sits on a base class, and I need to check that it exists and makes the same assertion. The old index aliases probably have other callers in files I have not touched yet, so I need to find them before removing the aliases. A test should confirm that the grouped dictionary and the group-member arrays for escalation factors come out the same as before. It should also cover the empty result for a factor outside a tree.